The command manager still takes its watchdog from the old _velrobex namespace, which no longer matches where the watchdog lives. It also has no shared values for the maximum number of devices and the broadcast address, so callers hard-code them. The manager should use the relocated watchdog and expose these limits.

Right now the command manager imports _velrobex.lib.watchdog, while its other _velrobex imports (command, communicator.factory, utilities, enums) stay under _velrobex. The watchdog is being moved to _exeliqo.lib.watchdog, so this using directive has to follow it, or the watchdog references in this class probably stop compiling. I still need to check that the watchdog type keeps its name and members after the move. I also need to check that no other file in the project still imports the old namespace.

Separately, I want the device limit (64) and the broadcast address (0xFF) defined as public byte constants on the manager, next to the existing timeout constants. Then other code can read them without repeating magic numbers. I am making them public const rather than private, because callers need them. Any existing literal 64 or 0xFF that callers use for these meanings should probably switch to the constants. A test should confirm the values stay 64 and 0xFF and that the manager still builds against the relocated watchdog.